Setting the Mask property a second time gives wrong field lengths. The bus node, module and IO field lengths carry over from the previous mask and get added to the new counts. Each assignment of Mask should describe only the new mask.

Today the Mask setter resets BusNodeNumberPos, IONumberPos and ModuleNumberPos to -1. It then walks m_strMask character by character. It records each field's first position and increments that field's length for every occurrence, so a split run like "b.b" gives position 0 and length 2. The lengths are never cleared, though. A second assignment starts counting on top of whatever the first mask left behind. The comment above the setter even calls this out. The fix is to zero BusNodeNumberLength, ModuleNumberLength and IONumberLength next to the position resets, before the loop.

I'm resetting inside the setter rather than making callers reset or recreate the object, because the setter already owns the position reset. It is the one place that knows it is rebuilding these values. The comment needs updating to say that positions and lengths both reset. A null mask still throws in the loop, and I'm leaving that as it is. A test should assign one mask, then a different one, and check that the lengths and positions match only the second. The split-run case should still give length 2.